When per-user features are split out and a child feature is created, setting each new feature's parent can throw a key-not-found error. This happens when adding a feature record ends up storing it under a key other than the name that was requested. The parent fixup for per-machine features also re-parents existing feature records that are only being updated, when it should only re-parent features newly created in this pass. Feature generation should complete without errors, and only newly added features should get the per-user feature as parent.

Right now, whether one feature or several are created, the code calls DB.Feature.AddRecord with a name and then looks the record up again by that same name to set Feature_Parent. The existing comment already admits the flaw: AddRecord may return a different key from NewUniqueKey, so looking up by the requested string can throw. AddRecord returns the key it actually used. I'll capture that return value in both the single-feature branch and the loop, and index DB.Feature with it. That fixes the bug at its root, and the warning comment goes away because nothing is left to keep in sync. Another option is to guarantee the name is unique before calling AddRecord. That would duplicate the table's own key logic, so I won't do it.

The second problem is in the later loop over DB.Feature.Values. It re-parents every record whose PersistAction is not Undefined, apart from the per-user feature itself. Records marked Update are existing features being changed, not ones created here, and they shouldn't get a new parent. I'll add a check that skips RecordAction.Update. Insert records still get re-parented. I should probably also check whether other non-Undefined states such as Delete can reach this loop. This change leaves them alone.

Tests should cover a few cases. First, a feature name that already exists, so AddRecord picks a new key, with childFeatureCreated true; the parent must be set on the returned key without throwing. Second, the multi-feature path with more than ComponentsPerFeature inserted components. Third, a feature already marked Update; its Feature_Parent must stay the same while the new inserts point to perUserFeatureName.